Reading items back gives wrong or incomplete results in some cases. For a root item, FOLDERPATH should be empty. Today it can return the list's own path, such as "Lists/Categories", and this gets worse for lists whose display name differs from their internal name. After an item is inserted into a subfolder, reading it back with QueryTSItem does not find it. QueryTSItem also tries to resolve built-in lookup columns such as "URL Path", which leaves an error message behind. Folder paths should be reported consistently, items in subfolders should round-trip, and built-in lookups should keep their raw values without errors.

When the connector reads a row, it works out the folder path by taking the part of the file reference after the "#". It then looks for the prefix "Lists/" plus m_wssObject.name and strips it. That name is the display name, not the URL segment. For a list like "Color Items", or for an object addressed as "Categories#Item", the prefix probably never matches. The list path then leaks into FOLDERPATH, which is why root items currently come back as "Lists/Categories". Building the prefix from m_wssObject.internalName matches what actually appears in the path. Root items then give an empty string, and items in a folder give "/P" or "/<tag>/S".

QueryTSItem sends its CAML query with empty QueryOptions. That gives the default view scope, which only covers the current folder. An item just inserted into a subfolder therefore cannot be found when it is read back. I will set the scope to Recursive with a ViewAttributes element. I prefer this to running the query against the item's folder because it works whether the enumerator points at the list root or at a folder URL. Since the query already narrows to the item, returning more rows is not a concern.

In the same loop, every field whose DataType is "Lookup" is passed through GetLookupValue using the part before the ";". Built-in columns such as "URL Path" are typed as lookups, but they point at the item itself and not at another list. Resolving them fails and leaves text in the error message. I will only resolve lookups that are neither FromBaseType nor ReadOnly. Base fields then keep their raw "ID;#Lists/Tasks/..." value. I considered special-casing "URL Path" by name, but the two flags cover every system lookup without keeping a list of names. I still need to check that no user-defined lookup is marked read-only in a way that would now skip resolution.

The proxy for the plugin service is also losing the ListItemInsert and WSSUpload methods. That probably reflects calls that are no longer made, but I need to confirm nothing else still uses them before dropping them.

The tests should pin down several things. An item inserted into "Categories#Item" reports an empty FOLDERPATH. A new list named "Color Items", with a space in its display name, gives "" for a root item and "/P" for an item in folder P when enumerated recursively. After QueryTSItem on Tasks, GetErrorMessage is empty, "URL Path" starts with the item's ID followed by ";#Lists/Tasks/", and "% Complete" still reads "0.25". Finally, the first item inserted into the "<tag>/S" subfolder through FOLDERPATH, and the item inserted through an enumerator opened on the folder URL, should go through Insert so that the QueryTSItem read-back is exercised for them.